Pending special-income requests stored in TAP_IncomeSpecial_YMT have no alert check. The approval form frmCkRequest_SpecialAgility approves that table, but nothing counts the pending requests or opens the form with them loaded. The other special-income tables already have such a check. This table should work the same way: it should report how many requests are still waiting, or open the approval form loaded with them. If nothing is waiting, the usual "nothing to approve" message should appear. Without this, YMT requests can sit unnoticed and never reach an approver.

The alert module has one checker per request table. CkWEBTAP_IncomeSpecial_FENVEBEX is the closest model for this case. Each checker builds a DataSet holding a table named after the source, with Boolean CkApp and CkNOApp columns declared up front so the approval grid gets checkbox columns. It then fills the table through Mydata.GetDataset using LoginTime.sqlForm joined to the request table and, except in the garvoria checker, filtered by LoginTime.L_Wh. Nothing like that exists for TAP_IncomeSpecial_YMT. As a result, frmCkRequest_SpecialAgility, which expects its ds_Table already loaded with pending rows, has no entry point from the alert layer.

I'll add a sibling function that follows the FENVEBEX shape rather than making the existing function take a table name. Each checker in this module hard-codes its table and form, and the callers pick the checker they need. A parameter would touch working code and change existing call sites, and the differences here are only the table name and the target form.

The query keeps the same filter semantics: StatusDel=0, Approve='P', the L_Wh permission filter, and ordering by PersonCode. It projects the Cmb1NameT to Cmb6NameT names, the composed NName, PersonID, PersonCode, TypeProcessSalary and every column of the YMT table. The Clear on a fresh DataSet always throws, and the empty Catch swallows that, as the pattern does elsewhere. Adding the table in a Try also keeps the pre-typed columns. When ck_ShowWeb is False, the function returns only the row count and shows no UI. When it is True, it opens the dialog modally and returns 0. If there are no rows and ck_ShowWeb is True, it shows TMsg.ไม่มีข้อมูลที่ต้องอนุมัติ. If there are no rows and ck_ShowWeb is False, it returns 0 silently.

The function still needs callers. These are probably the main-form alert counter and whatever menu item opens the YMT approval, and they need checking. I also need to confirm that frmCkRequest_SpecialAgility reads the table under the exact name "TAP_IncomeSpecial_YMT". A test should seed YMT rows with Approve values of 'P' and something else, and StatusDel values of 0 and non-zero. It should then assert that the count mode returns only the pending, undeleted rows inside the user's L_Wh scope, and that the empty case with ck_ShowWeb True shows the message instead of the form.